Binary JSON template output currently goes through a project-specific BinaryJsonWriter. We want binary templates written with Newtonsoft's standard BSON writer, so that the output is ordinary BSON that common tooling can read. Compact and indented text output must stay the same.

Right now, when the format is JsonTemplateFormat.BinaryJson, the constructor creates a BinaryJsonWriter over the stream and stores it both in the binaryWriter field and in the general writer field. Any other format gets a JsonTextWriter, indented or not depending on collapse. The field's type is tied to that custom class, so swapping the writer only in the constructor would fail to compile. I'm retyping the field as Newtonsoft.Json.Bson.BsonDataWriter and constructing that instead. I use BsonDataWriter rather than the older BsonWriter because it is the non-obsolete writer in Newtonsoft.Json.Bson. It derives from JsonWriter, so the shared assignment to writer still works.

Other places build BinaryJsonWriter directly and pass it to JsonTemplateWriter.WriteNode, both for a plain stream and for a FileStream opened with FileMode.Create. Those need the same swap. Anything else that reads binaryWriter or depends on custom members of the old class still needs a check, and the Newtonsoft.Json.Bson package may need to be referenced. Flushing has to happen as before, because BSON writes document lengths up front. A test should write a template in binary format and read it back with BsonDataReader, confirming the structure round-trips. It should also confirm the text formats produce the same output as before.